In the hardware card builder, each line is rendered as a RichTextBlock, but the local holding it is named `run`. That suggests a text Run inline and is easy to confuse with the Run inlines added to the paragraph in the same loop. The name should match what the object is, so the loop reads clearly. Behaviour must not change.

Inside the per-line loop of HardwareCard, I create a RichTextBlock with a monospace font and a size of 13 or 16 depending on `compact`. I fill a paragraph with inlines, each taking a foreground brush resolved from its key when it has one, and add that paragraph to the block. When there are exactly four lines, the fourth gets a top margin of 12 or 15. The variable is called `run`, yet in WinUI a Run is an inline element, and the loop also builds inlines for the paragraph. A reader could easily take `run` for one of those. I'm renaming it to `block`, which matches RichTextBlock and its Blocks collection.

This is only a rename of a local variable. It has no effect on the API, the layout, the margins or the font sizing, so nobody outside the method needs to change anything. I have to update every place the variable appears: the margin assignment, the Blocks.Add call and the panel.Children.Add call. Missing one would fail to compile rather than break quietly. No new test is needed. Any existing layout test, for example one checking the extra margin on the last of four lines, should keep passing unchanged.